The startup splash screen in ConfigMaster is only hidden once the main form finishes building, not disposed. Its window and resources stay alive for the whole session. The splash should be properly dismissed and released after startup, so nothing lingers invisibly for the rest of the application's life.

In the Form1 constructor I build a bare Form as a splash, showing the executable version from the assembly. I show it before the slow construction work and dismiss it at the end, right after ModbusSpeedComboBox.SelectedIndex is set to 2. Today that dismissal is splash.Hide(). Hide only makes the window invisible. The Form object, its native handle and its controls stay allocated, and the splash is never referenced again. So it just leaks for the lifetime of the process, and it is probably still counted among the application's open forms. Calling Close on a modeless form that was shown this way also disposes it, which is what I want.

I could call Dispose directly instead. Close is the normal way to end a shown form and runs the closing path, so I prefer it. I will also update the comment above the splash so it says "closed" rather than "hidden".

Two things need a look. If anything later touches splash after the constructor, it would hit a disposed object. And closing the splash must not end the application's message loop, which should hold as long as Form1 is the main form passed to Application.Run. A check should confirm the splash is gone and disposed once Form1 is shown, and that the app keeps running.